Several garage and menu scripts name their "has this popup been displayed" flag `showed`, which is ungrammatical and reads oddly. The flag should be named `shown` consistently across these scripts. The aim is more readable code with no change in behaviour.

In PlayerShipGarage's `showing` coroutine, a local boolean `showed` guards a loop. The loop waits until `PopupDialog.isPopup` is false. It then sets the pending-purchase state, sets the flag, fills in the dialog text, assigns `Executive` and activates the dialog. The same flag name appears in CareerGarage's and CareerPanelGarage's `showing`, in MenuModel's `checking` coroutine, and in MenuModel's Facebook and SIS handlers, where it holds a PlayerPrefs check. The name `showed` is simply the wrong participle. Renaming it to `shown` makes each loop read naturally as "while not shown".

The variable is local in every case, so a rename cannot leak into other code. I change the declaration, the loop condition and the assignment together in each method, and leave the control flow, the PlayerPrefs keys and the dialog setup as they are. Since this is a pure rename, the only check needed is that everything compiles and that popups still appear once, after any open popup closes.